After the selection window closes, the filter it puts on the list's shared default view stays in place. Other users of the same list keep seeing filtered results, and the view's reference to the filter keeps the closed window alive. The filter should end when the window closes.

The constructor gets the default view from CollectionViewSource.GetDefaultView(items) and sets _view.Filter = MatchesFilter. That view is shared with anything else bound to the same list, as the existing comment says. On close, the handler's final loop only unsubscribes Item_PropertyChanged from each item in _items. The view's Filter delegate therefore still points at MatchesFilter, an instance method of the window. Any other consumer of the list stays filtered by whatever text was last typed, and the shared view roots the window for as long as the list lives.

The least invasive fix is to set _view.Filter to null in the same cleanup block where I unsubscribe the items. I also update both comments so they say the filter lasts only until the window closes. I could instead build a private CollectionViewSource or ListCollectionView so the shared view is never touched. That changes how the grid binds, though, and other code may depend on the default view, so I keep the current approach. A test should open the window on a list, type filter text, close it, and check that the list's default view has no filter and that the window can be collected.